The friend search screen's Facebook options need SocialManager calls that don't exist yet: one to log in, one to fetch the player's Facebook friends, and one to send invites. Without them the screen can't build. With no social network present, these should log or answer with nothing.

SocialManager today only has stubs like FacebookTrackPurchase, which logs when IsFacebookLoggedIn is true. The friend search panel, now wired up with "Button Facebook Search" and "Button Invite", expects SocialManager to offer a login, a friends lookup and an invite send. The panel has also dropped its Prime31 and MessagePacker imports, so it probably relies on SocialManager alone. I add FacebookLogin and FacebookSendInvites, which only log that there is no social network, and FacebookGetFriends, which takes a callback. The callback gets an empty list of objects, so the caller sees no friends, and FacebookLogin leaves the player logged out.

I use a callback, not a return value, because a real friends lookup would be asynchronous and the caller's code should not change when one exists. The callback is typed as object holding dictionaries with an "id" so it matches what the search code probably parses. The empty list should leave the results grid with no rows. A test should check that the Facebook search adds no FriendSlot and that the invite does not throw. The friend-code search test already covers the rest of the search screen.